The hero rank-up window still refers to the old, letter-style or ad-hoc enum member names for the healer profession, the popup window kinds and the rank-up tutorial flag. The shared enums now use descriptive names, so this window no longer lines up with them and probably no longer builds. It also still imports an extension-method namespace it does not appear to need. The window should use the current names and keep the same behaviour: the healer check, the same warning and confirm popups for each failure case, and the same first-open tutorial.

Right now `HeroRankUpWnd` decides whether the hero is a healer by comparing `eProfessionType` with `_HERODATA_.ProfessionType.SAGE`. It opens its popups with opaque pairs. The cost confirmation uses `PopupWnd.MainType.C` with `MinorType.B`. The four refusal cases (missing items, level cap not reached, rank 6 or max rank, not enough money) use `MainType.A` with `MinorType.B`. When the window opens, it checks the tutorial flag `TUTOR_HERORANKUP`. The project has moved these enums to descriptive names. In the sibling `HeroExceedWnd`, `HEALING_CLASS` becomes `ProfessionType.Priest`, the Tip/Ask popups become `Alert`/`Confirm` with `MinorType.Message`, and the tutorial flags are named after their windows. This file still uses the old spellings, so it is out of step with those types.

The fix is a rename at each use site, not a change in logic. `SAGE` becomes `Priest`, the one healer profession that the exceed window also uses. The informational refusals become `Alert`/`Message`, and the cost prompt with the `confirmFuc` callback becomes `Confirm`/`Message`. The tutorial check becomes `TUTOR_FLAG.HeroRankUpWnd`. I want to match the sibling windows exactly. Two other routes come to mind: putting aliases back on the enums, or casting from numeric values. Either would hide the inconsistency, and neither follows how the other windows are being updated. I'll also drop `using FY.ExtensionMethod`. Nothing here seems to use an extension from it, and other files are shedding their `FY.*` imports too. Before removing it I still need to confirm that `System.Linq` or another import provides every extension call the file makes.

I have to be careful about values. If the renamed enum members kept their old underlying values, behaviour stays the same. If the enums were also reordered, it does not. The tutorial flag is the riskiest, because its value probably ends up in a message to the server through `CheckTutorFlag` and `C2M_SendTutorFlag`. So I need to check that `HeroRankUpWnd` carries the value `TUTOR_HERORANKUP` had. The same goes for the popup types: `Alert` should really be the one-button style that `A` was, and `Confirm` the two-button style that `C` was. Otherwise `confirmFuc` could lose its cancel path. As for `Priest`, I should confirm that the old `SAGE` members and the exceed window's `HEALING_CLASS` member refer to the same profession, and that merging them under one name does not drop a class.

Nothing else in the method bodies changes. The order of the failure checks stays the same, so the player still sees only the first failing reason. Message ids 2515, 540, 2519, 451 and 3010 stay, and so do popup ids 3006 and 3009. The fixed rank-6 cutoff and the `cMaxRank` comparison are left alone, and the UI load path is unchanged. Other callers of these enums across the project need the same renames. Some of that is visible in the shop and equip-merge windows, and the rest still needs a search.

A test should cover the following. A priest hero enables the healer presentation in the before and after panels. Each refusal case opens a 3006 alert carrying its own message, and the first failing check wins. Confirming opens a 3009 confirm whose OK runs the rank-up callback. Opening the window for the first time triggers the rank-up tutorial, and the server receives the same flag value as before.